When switching a workspace with the switch command, passing a name that is not a valid branch spec (for example a label, shelve or changeset) fails outright instead of being resolved as one of those object types. Also, when output is requested in machine-readable form, the switch still behaves as if output were meant for a human. Switching should fall through to other object kinds, and machine-readable mode should get the same non-interactive treatment as XML output.

Today the resolution of switchOptions.ObjectName calls GetBranchInfo first, and GetBranchInfo has no try/catch. So a label name, shelve spec or changeset number that does not parse as a branch spec throws right there, and the later attempts for label, shelve and changeset are never reached. I wrap the lookup in a small SafeGetBranchInfo helper that catches, logs a warning through mLog, and returns null. The existing `if (brInfo != null)` check then lets control continue to the other object kinds. I prefer a wrapper over adding try/catch inside GetBranchInfo because other callers probably rely on it throwing. The cost is a broad catch that also hides real failures such as connection errors, so the warning log matters. The ref repInfoLocal is passed straight through so callers see any update it makes.

Separately, the flag passed into the shelve-before-switch setup only checks "--xml". I extend it to also accept "--machinereadable" so that mode avoids interactive prompts too. I still need to confirm that the option is declared and parsed for this command. Tests should show that switching to a label, a shelve and a changeset succeeds without raising an error from branch lookup, that a real branch still resolves, and that --machinereadable gets the same shelve handling as --xml.